The internal property that exposes the control's current interaction (label edit, item drag, column resize, drag selection) is named SelectionState. It returns an InteractionState, and a separate SelectionResult already holds a SelectionState. The confusing name invites mistakes, so the accessor and its setter should be named for what they hold.

Right now `SelectionState` returns `this.interactionState`, typed `InteractionState`, and `SetSelectionState` stores a new one. Meanwhile `SelectionResult` returns an actual `SelectionState`. So the name `SelectionState` is both a type and a property with a different type. Callers such as `OnLabelEditorLostFocus`, `MeasureContent`, the mouse handlers, the drag handlers and the scroll handler all read `.State` or `.DragSelection` off it. Anyone reading those lines would reasonably expect selection data and not the interaction mode. I'll rename the getter to `InteractionState` and the setter to `SetInteractionState` so they match the field and type. I considered aliasing the old name, but that only prolongs the confusion.

This is a pure rename, so behaviour must not change. The equality short-circuit in the setter stays the same. Every caller in the other partial files needs updating too, including those I haven't touched yet. A property named like its type is legal C# because the compiler resolves it by context. The build is the real test, plus the existing label-edit and drag tests passing unchanged.